In the exported BOM workbook, the Paint sheet does not get the same treatment as the other list sheets. Rows that share the same code in column 2 stay separate, with no summed quantity in column 1 and no joined reference text in column 8. The Paint sheet should have its quantities and references filled in the same way, with duplicates merged.

The main routine handles the other list sheets in two passes. One pass runs over rows 2 to intRowCount0 + 1. Wherever column 2 of a sheet is non-empty, it copies the quantity from oSheet8 column 1 into column 1 and the reference from oSheet9 column 2 into column 8. It also counts those rows, as introwcount14 does for oSheet13. A later pass walks each sheet from row 3. When column 2 matches the row above, it adds the quantities, joins column 8 with " ; ", deletes the row and steps back one. oSheet14 gets neither pass, so the Paint sheet keeps only the colour in column 10.

I'll handle oSheet14 the same way as oSheet13. That means a new counter, introwcount15, set to zero with the others and declared beside them. It also means one more fill block and one more merge loop bounded by introwcount15 + 1, rather than a different approach. Like the others, the merge only compares adjacent rows, so it probably relies on the sheet already being sorted by code. The test should check that Paint column 2 collapses to a single "PL-10" row with a blank row after it. It should also check that column 1 sums to 4.0, that column 8 reads " ; AR-200" (the leading empty reference is kept), and that column 10 still says "RAL 5010".